The D register mapping is wrong. Its second segment, starting at device 0x8000, is sized so that D spans 0x40000 devices, well past what a 16-bit device number can address. Addresses above 0xFFFF are therefore accepted for D even though they cannot exist. D should cover exactly the 16-bit device range and stop at its top.

Today `d0` is built from two `AddressInfo` segments. The first starts at DeviceStart 0x0000. The second starts at DeviceStart 0x8000 with HexMemoryStart 0x20008000 and AddressLength 0x38000. The comment above it even says this gives 0x40000 devices in total, beyond a 16-bit device number. A device number cannot go past 0xFFFF, so everything above that in the second segment can never be addressed correctly. I am fixing the length, 0x38000, not the split point or the memory base. The split at 0x8000 and the base at 0x20008000 probably reflect the real memory layout. With a length of 0x8000 the second segment ends exactly at 0x10000, which is the full 16-bit range. I am also rewriting the comment to say that, so it matches the code.

The first segment's length isn't changed here; I'm assuming it covers 0x0000–0x7FFF, since the old comment's totals only add up that way, though I still need to check it. Other units such as M, SM, SR and S are single-range and stay as they are. A test should pin down that D device 0xFFFF resolves to 0x20008000 + 0x7FFF and that 0x10000 is rejected as out of range. It should also check that devices on both sides of 0x8000 still map to the right segment.